When a scene load finishes while ads are allowed, the loading screen hands off to its fake-load step but never actually shows the interstitial ad. That loses ad revenue. A load should show the interstitial once whenever ads may show, and show nothing when ads are disabled.

In LoadInScenes, once the scenes have loaded, the branch for Account.CanShowAd together with ShowAdvertisement calls LoadingScreen.LoadFake with showAd set to false. So the path that exists to show an ad is the one that tells the loading screen not to. The other branch hides the loading screen, and the comment says it is the only branch that resets ShowAdvertisement to true. The fix is to pass showAd: true on that path. I don't need a second call site, because LoadFake already takes over from the loading screen in that case. I should still check that LoadFake with showAd true really calls HeyzapHandler's interstitial and doesn't show it twice.

The test starts a fresh run and preloads the interstitial. It counts OnInterstitialAdShow, starts the scenes, waits for loading, and expects one show. Then it sets CanShowAd to false, loads the menu, and expects the count to stay at one. That pins down both sides of the CanShowAd condition.